The IAP store manager keeps its single fallback purchase listener in a field named `_mListener`. That name mixes a Hungarian-style "m" prefix with the leading-underscore convention the class uses elsewhere, as in `_instance`, `_catalog`, `_activeButtons` and `_controller`. Rename the field so it follows the same convention as its neighbours and reads consistently. This is a cleanup only. Listener registration, replacement, guarded removal, and the fallback routing of purchase successes and failures must behave exactly as they do now.

The manager holds one `IAPListener` as a fallback receiver. `AddListener` warns when a listener is already set and then replaces it. `RemoveListener` clears the field only if the caller passes the same instance, so an old removal cannot drop a newer listener. `ProcessPurchase` first offers the event to a matching active `CustomIAPButton` and only then falls back to the listener, logging a warning if there is none. `OnPurchaseFailed` follows the same pattern. The only problem is the field's name. `_mListener` stacks two private-field conventions, while every other private field in the class uses a plain underscore prefix.

The field is private, so renaming it to `_listener` cannot affect callers outside the class. I still want to check the rest of the file for references I haven't touched yet, and any Unity serialization attributes, before assuming nothing else depends on the name. A plain private field with no `[SerializeField]` probably carries no serialized data. I am not changing any logic. The reference-equality check in `RemoveListener`, the null checks, and the warning texts all stay as they are. I considered folding the duplicated null-check-then-forward blocks into a helper while I'm in this code, but that would mix a behavioural refactor into a rename, so I'm leaving it.

Existing tests that cover the listener should pass unchanged. Those tests should confirm three things. Adding a second listener replaces the first. Removing a stale listener keeps the current one. Purchase success and failure still reach the listener when no active button matches.